The guide type for the title screen is misspelled `Tittle` in the guide manager. Use the correctly spelled `GuideType.Title` so the code reads cleanly and matches how others will refer to it. The guide text that loads and where the hint effect sits must not change.

Right now `GuideManager` compares against `GuideType.Tittle` in two places. The first is where it picks the guide text: the title type loads the asset at `_fileTitlePath`, and any other type leaves the text empty. The second is where it places the hint effect: for the title type it sets the local position to (99, -100, 0). The spelling mistake is in the enum member itself, so I rename it to `Title` in the enum declaration and update every comparison to match. A rename leaves the underlying value alone, so serialized or cast values should still work.

This file has only these two references, but other files may name `Tittle` as well. I'll search the project for them, or the build fails. A test should check two things for the title type: the text still loads from `_fileTitlePath`, and the effect still lands at (99, -100, 0). Other types should still get an empty step list.